Calls into AxisFormatHelper and Engine3D go through single-letter methods such as a and b. Several unrelated helpers share one name and differ only by overload, so the chart, 3D setup and serialization code is hard to read and maintain. Each helper should carry a name that says what it does.

In this file the 3D setup scales the depth with AxisFormatHelper.a(100, width, height). When Show3D is off, it replaces the engine with Engine3D.a(). The comment next to that code also names Engine3D.a(). Overloads of AxisFormatHelper.a cover integer mul-div, font querying, DateTime conversion, flag serialization, alpha blending and rectangle adjustment, and b covers both graphics creation and dock checks. So a reader can only tell them apart by argument types. I am renaming by role: MulDiv for the three-integer scaling, CreateDefault for the default engine factory. I am updating the comment so it keeps matching the code.

This is a pure rename, and each call keeps its arguments, so behaviour should not change. The other names are GetGraphics, IsHorizontalDock, IsVertical, QueryFont, ToDateTime, FromDateTime, SerializeFlag, InflateShrink and ApplyAlpha. Every caller across the project has to move together or the build breaks. Some comments elsewhere still say AxisFormatHelper.a and need a look. Existing rendering and persistence tests should pass unchanged.